The helpers for faking tracker angles and pressing keys on the experiment form live privately in the experiment tests, so the new result-list tests cannot reuse them. Also, a tracker offset set in one test carries over into the next and skews its angles. Every test should start from a clean tracker state and share these helpers.

Today the reset routine in TestAuxi, which each test calls to start from a fresh experiment, clears the experiment type, stimulus output and cancel flag, then calls Application.DoEvents. It does not touch gtsTrackerOffset or the tracker's own offset. A test that sets tracker offsets, for example through the result list's "Set Tracker Offsets" entry, leaves them in place for every test that runs after it. So for both sensors, 0 and 1, I clear gtsTrackerOffset and call Tracker.SetOffset with all zeros.

SetTracker and PressKey are currently private members of TestExperiment. I move them into the shared module as public members so TestResults and later tests can call them. They no longer depend on TestExperiment's szDir or Exp: SetTracker builds the path from AppDomain.CurrentDomain.BaseDirectory, and PressKey invokes OnKeyDown on the form object frmExp directly. TestExperiment then uses the base directory inline for viwo.log. A test should pin down that, after the reset, a tracker reading is not shifted by an offset left over from an earlier test.